The damage stat barely changes weapon damage, and defence plus armour barely reduces incoming damage: the percentages seem to be dropped. Stats should scale both as intended. Also, anything listening to the manager's world-state-change event should hear when the character's world state switches.

In CalculateFullWeaponDamage, characterStats.damage.GetValue() is divided by 100 before it is stored in a float. The same happens in the reduction path with CalculateDefencePlusArmour() / 100. Both values are probably ints, so the division truncates: any value under 100 gives a modifier of 0. Weapon damage then ends up as base + 5, and the defence-based reduction collapses to nothing. I'll divide by the float literal 100f so the fractional percentage survives. That is the smallest fix, and it keeps the existing +1 and CeilToInt rounding. A test should pin it down, for example a damage stat of 50 on a weapon of 10 giving ceil(15) + 5. It should also check that a mid-range defence actually reduces damage.

Separately, when the character's world state switch succeeds, only the local OnCharWorldStateChanged callback fires. The DelusionManager's OnWorldStateChange is never raised, so systems hooked to the manager miss the switch. I'll invoke it with a null-conditional right after the local callback, so having no subscribers is harmless. A test should check that a subscriber is notified once per successful switch.